When I record an income, the finance ledger entry created with it does not carry the category I picked in the sort dropdown, so finance listings show the wrong category for that money. Deleting the income also leaves its ledger entry behind. The ledger should match the income I entered and disappear when the income is deleted.

On the add path, one statement inserts the p_income row, reads @@IDENTITY into @income_id and inserts the matching p_finance row. The income row gets its category from ddlsort.SelectedValue as income_sort. The finance row gets a separate `sort` variable as finance_anction. I still need to check what `sort` holds at this point. Probably it is not the user's choice, which is why finance screens show a category that differs from the income. The simplest fix is to write ddlsort.SelectedValue into finance_anction as well, quoted the same way as income_sort, so both rows share one source. I could instead reassign `sort` earlier, but it may mean something else in the else branch, so I leave it alone and check how that branch builds its SQL.

Separately, the delete handler in the income list removes p_payitem and p_income but not the ledger row. It also needs to delete from p_finance where finance_income is the id and finance_sort is 'income'. A test should add an income with a chosen sort, confirm the finance row's finance_anction equals that value and is listed under it, then delete the income and confirm no p_finance row is left.